The in-sight UI control, like several sibling UI controls, carries throwaway locals that only copy a parameter or field before it is used once. One example is copying the state into `a` before comparing it. Another is copying `this.player` into `currentPlayer`. These copies add noise and hide what the code does. The code should read directly while keeping exactly the same behaviour: the state gating, the zoom setting and the rounded magnification label.

In `EnterState`, the code assigns `state` to a local `a` and compares that against `GameInUIManager.State.GamePlayState`. In `UpdateZoomSlider`, it copies `this.player` into `currentPlayer` only to call `Weapon_0.Sight_0.SetZoomAmount(zoomAmount, true)`. It also stores the `Mathf.Lerp` of `Single_2`, `Single_1` and `Single_3` in `a` before rounding to hundredths. None of these locals is reused, so I'll inline each one. The compare goes straight on `state`, the call goes through `this.player`, and the lerp goes inside the `Mathf.Round(... * 100f) / 100f` expression.

Inlining the player copy is equivalent because `currentPlayer` is just `this.player`, and `SetZoomAmount` is still called before the lerp reads the sight fields. I keep that order so the rounded value still reflects the new zoom. The existing comments about rounding and the 0.001 threshold against `lastZoomValue` stay accurate. The same cleanup applies to the matching `EnterState` methods and single-use locals in the other UI controls. A check should confirm that the label text is unchanged for a given slider value and that non-gameplay states still return early.